When a Facebook share dialog fails or succeeds, the listener object's handlers do not behave like the other event handlers. A failure passes on to the reauthorization-failed handling instead of the share-dialog one. The success handler hides the base method rather than overriding it, so it probably never runs when the plug-in fires. Both should record their state like the other events, since screens wait on these states.

FacebookEventListenerObject overrides each FacebookEventListener callback. Each override calls its base and sets its flag in m_State. Two are wrong. shareDialogFailedEvent sets the right flag, but it calls base.reauthorizationFailedEvent, so the base class runs reauthorization-failure handling on a share failure. shareDialogSucceededEvent is declared protected virtual instead of override, so it starts a new slot that hides the base virtual. A call through the base type, which is probably how the plug-in's event reaches it, never gets to this method. The shareDialogSucceededEvent flag then never sets, and anything waiting on it likely stalls.

The fix is to call base.shareDialogFailedEvent, and to declare the success handler override. The compiler only warns about the hiding, so it slipped through. I still need to check that the base declares shareDialogSucceededEvent as virtual with the same Dictionary<string,object> signature. A test should fire both events through a base reference and check that each matching m_State entry becomes true.